The friend room test only checks that 关羽's help button is greyed when his last help falls within a day of the room's time. It never shows the button lit, or that actually helping him greys it. The test should cover both, from lit through a confirmed help to greyed.

Today the room check asserts that the fight button's NoShow is hidden and the help button's NoShow is shown, then taps help and expects "cannot click". That covers only the already-helped case. It never shows that a friend whose last help is over a day old can be helped, or that the greying comes from the help itself. I plan to set 关羽's last help over a day before the room's time, probably through fixture data elsewhere that still needs a look. With that, fight and help both start lit.

The test then clicks FriendFightPanel/m_helpBut, waits on connector.friendHandler.helpFriend, and confirms through FriendHelpPanel(Clone)/ConfirmButton. After that it asserts the help NoShow is active and the tap is refused. Awaiting the real request, rather than setting state by hand, shows the grey follows a sent help. I should check whether the shifted times touch other assertions. The comment changes to match.